Text import gets two things wrong. In an amplitude/phase file, a row that has the amplitude but is missing its phase is not left at zero like other short rows. And when one import controller brings in a second file whose x axis uses a different unit, such as milliseconds after seconds, that file is still scaled by the first file's unit. Each file should be scaled by its own x unit, and an incomplete polar row should read as zero.

Today GetDimensionAndUnitForXAxis sets the instance field unitX only while it is still null. So the first file to pass through a controller fixes the x scaling, and that choice carries over to every later import run by the same controller. A unit the user types into the dialog also gets ignored. Resetting unitX at the start of each import would fix the two-file case, but the typed unit would still not count. I would rather look up unitX on every call, keeping the fallback that strips "^", so the last x unit given, in the header or the dialog, sets the scaling. The comments beside the call and on the method describe the old first-call behaviour and must change with it.

The short-row guard checks only `col < columns.Length`, which is the amplitude column. A row that has the amplitude but not the phase passes the guard, and the phase read probably then fails or misreads. The guard should require the last of the numberOfSubsequentColumns columns to exist before it touches any of them.

I want two tests. The first imports a polar file whose middle row lacks its phase and expects real values 2, 0, 6. The second runs two imports through one ImportTextController into a single project, one file in s and one in ms. Every unit is named in the headers, so no dialog appears. It checks that the Acc measurements have x increments of 1 and 0.001.